The service host tests currently put a test-only service that answers "/range" into the shared service registry. That registry is one for the whole test run, so the extra handler stays there for every other test class as well. The host tests should register only the real services they exercise. The byte-range check that depended on that helper service should go. The request helper should send just a plain GET with the Host header, because nothing else needs extra headers. The remaining host tests must keep passing.

Right now the static constructor of ServiceHostTests registers ComputerService, MacService and a nested RangeService with ServiceHandler. RangeService claims the "/range" path and echoes back the from and to values the host parsed from the Range header. ByteRangeReachesTheServiceAsFromAndTo drives it with "bytes=10-20", a lowercase "range: bytes=5-" and no header at all, and expects "10/20", "5/-1" and "-1/-1". To send those headers, the Get helper takes an optional headers string that it splices into the request.

The comment in the class already says that ServiceHandler is one registry for the whole run. A handler made up only for this test is therefore visible to every other test that goes through the same registry, for example the music listing tests. I would rather not teach the registry to unregister services just for tests. The simpler fix is to stop registering the helper and delete the test that needs it. The headers parameter on Get exists only for that test, so I drop it too. Get goes back to a fixed "GET path HTTP/1.1", a Host header and a blank line. I still need to check whether the Range parsing is covered anywhere else, probably by tests that request media with a range. If it is not, that coverage is lost here and should be picked up elsewhere, without a global test handler.

Nothing else in this class should move. StartHost, the connection-confirmation test that checks the asked address and then expects a 200 from "/computer", and the try/finally that stops the host all stay as they are. The remaining tests should still pass against only the computer and MAC services. No other test should depend on "/range" resolving, and a quick search for that path should confirm it.